The stock test suite has no coverage of the product shortages screen. Nothing checks that a user can record a shortage for a product with a quantity, print the shortages report to PDF, and remove the entry by ticking its row and deleting it. A regression in any of these steps would go unnoticed, and buyers rely on this list when ordering from suppliers.

The other tests in EstoqueTests follow one pattern: start the test database with TestDb.Inicia, create a product with NovoProduto, open the form with Abre, and fire handlers through Executa or PerformClick. They then check the database with Le. I want the shortages form, fProdutosFaltas, exercised end to end the same way. Typing the product code into txtProduto probably does not trigger the lookup on its own in a test. So I invoke txtProduto_TextChangeComplete explicitly before setting txtQuantidade and clicking btnIncluir. After that I expect the pedfornfaltas table to hold quantity 2 for that product.

Reruns are the edge case that matters. A leftover row in pedfornfaltas or a leftover PDF from an earlier run would make the assertions pass without proving anything. So I delete both at the start: the rows for code 990011, and the file PDF3-Faltas.PDF under Relatorios\Produtos in App_Path. Printing is checked only by that file existing. To delete, I find the grid row whose colpCodigo shows 990011, set colpSel to True, click btnExcluir, and assert the row is gone. Selecting by product code keeps other shortage rows in the table from getting in the way.